The controller focus and input-category code is hard to read and easy to break. Input categories are enabled on the splash screen by bare numbers, so nobody can tell which categories they are without looking them up. The initializer is cast to a type it probably already has. I want this tidied so the intent is obvious, with no change to which inputs are active or when focus moves.

In the splash state, ControllerInterface enables input categories 16 and 2 as raw integers, next to UIMKB, which at least goes through a named enum cast. Two other places get Initializer.GetInstance() and then apply "as Initializer" before calling IsSimRunning(). That cast looks redundant if GetInstance already returns Initializer. I still need to confirm that return type, because if it returns a base type, dropping the cast would not compile. The cast also changes nothing at runtime: when the instance is not an Initializer, "as" gives null and the call throws anyway. So removing it cannot hide a different failure.

I plan to replace 16 and 2 with the named InputCategory.Splash and InputCategory.MouseDetector values. I prefer that to a comment beside each number, because a comment can drift from the number. I still need to check that those names map to exactly 16 and 2, and that SetCategoryEnabled accepts them without an extra cast. This is the same kind of cleanup as dropping needless casts elsewhere in the platform controllers. A test should pin down the behaviour that must not move. On the splash screen, the same categories are enabled. When the sim is running, control focus goes to ControlFocus.Simulation.